The property getters in the SDK adapter node classes copy each native read into a local named `value`, then return that local on the next line. This happens in the colour getters (GetColorC through GetColorH), blend amount, lighting, culling, depth write and the two item-buffer name strings. The extra step adds noise throughout the adapter and hides the one thing each getter does. Related adapter files have the same pattern with `retval__` and `retval`. I want each getter to return its native value directly, with the same types and behaviour as today.

Every getter here has the same shape today. It calls into Module1, stores the result in a local typed as the property type, and returns that local. Examples are System.Boolean for GetEnableLight, GetCulling and GetDepthWrite, System.Single for GetBlendAmount, System.String for the ToManagedString conversions of ItemBufferA and ItemBufferB, and Fenvarex.Dnml.color_rgba for the colour getters. The local is never read twice, changed, checked or logged. It is assigned once and handed straight back. Across many properties, two lines where one would do make the file harder to scan, and they make the getters look as if they hold logic that they don't.

The fix is to return the expression itself. For the scalar and string getters, that means returning the Module1 call or the ToManagedString conversion directly. For the colour getters, it means returning the new color_rgba built from the four float reads. I am choosing this over other cleanups the code hints at, such as a shared helper that reads four floats into a color_rgba. The other adapter files already read through a single `float* v` pointer, and the colour getters here could be made to match. But either of those changes how many times the native accessor is called, which is a change in behaviour and not only in form. This pass stays purely mechanical so that review is trivial and nothing observable shifts.

Edge cases come down to types and evaluation order. Each property already declares the type the local had, so returning the expression gives the same type. The explicit System.Single, System.Boolean and System.String locals match the native return types with no extra conversion, so removing them adds no implicit cast. For color_rgba, the constructor arguments are still evaluated left to right, so GetColorC and the others are called in the same order and the same number of times as before. The comment saying all four reads must see the same native buffer stays true in meaning. I keep that comment and the one on every other getter where it stands. The read-only notes on the two name properties still describe the code, because those properties still have no setter.

Setters are not part of this. Each set block keeps its current body. I leave alone the attributes, the TypeFilterAttribute conditions described in comments, and the repeated per-component native fetches in the colour getters. If those repeated fetches need rework, that belongs in a separate change.

The same cleanup is worth making in the sibling adapter files so the codebase stays consistent. Their `retval__` locals for texture scroll speeds, enum casts and ItemBufferC follow the same pattern. So do the `retval` locals built from `float* v` for the vector3d and color_rgba getters. In those files the enum getters keep their explicit casts from the native enum to the managed Const types, since the cast is the only mapping between them. The vector getters keep w fixed at 1.0f.

A test should pin down that every touched getter returns exactly what it did before, for the same native node state. That means matching r, g, b, a components for each colour property, the same bool for lighting, culling and depth write, the same float for blend amount, and identical strings for the item-buffer names. It should also confirm that setter round-trips still work. A serialization round-trip through XmlSerializer that compares output before and after is probably the cheapest broad check, since it exercises all these getters together.